The store engine never opens its remoting channel. Its Initialize routine has an empty Try block, so nothing listens and no client on the machine can reach the engine. The status form does not start an engine either. The engine should open its channel when it initializes and serve itself at a well-known name. It should listen only on the loopback interface, on a port taken from an EnginePort app setting, with the system choosing a port when the setting is absent or zero. It should release the channel and the engine cleanly on shutdown.

Today `Initialize` wraps an empty Try, so `InitializeRemoteChannel` is never called and `moChannel` stays Nothing. Even if it were called, it would only register a `TcpChannel` on port 0 with `rejectRemoteRequests`. No object is marshaled on that channel, so a client connecting would find nothing to call. Its catch also calls `LogError` with a shape that differs from the call in `Initialize`, which passes the description, a stack trace and a Boolean. I'll align it by passing `ex.StackTrace` before the Boolean.

The fix is to call `InitializeRemoteChannel` from `Initialize`. The port comes from `ConfigurationManager.AppSettings("EnginePort")` through `Val`. A missing setting gives Nothing, `Val` turns that into 0, and the current system-picked behaviour stays the default. I'll add `bindTo` set to loopback, so the socket is only opened on the loopback interface, in addition to `rejectRemoteRequests`. After registering, I'll marshal `Me` under "CStoreEngine" so the channel actually serves the engine.

On dispose, the existing guard on `moChannel` already covers a failed init. Inside it I'll add `RemotingServices.Disconnect(Me)` alongside the stop and unregister, so nothing stays published.

Edge cases: a value too large for `CInt`, or a port already in use, probably throws inside the Try. That failure is logged and not rethrown, leaving `moChannel` Nothing, which dispose tolerates.

`frmStatus` needs to own an engine: create it and call `Initialize` on load, and call `Dispose1` on the real close path.

A test should initialize an engine and find the single registered `TcpChannel`. It should get the port from `GetUrlsForUri("CStoreEngine")` and confirm a loopback connection succeeds. It should then call `Dispose1` and assert no `TcpChannel` remains and the port no longer accepts connections.